The test helper that launches the player only ever passes the seed and data directory, so tests cannot start it with any other command-line option. An example is a forced frame rate. We need tests that can do that, for instance to check the quality check picks Low on a slow machine.

Right now PlayerRun.Run builds the dotnet command line from the Player.dll path, "--seed" with the seed, and "--data" with the quoted data directory, and nothing else. A test wanting to exercise the player under different launch conditions, like a simulated 20 frames a second via "--fps 20", has no way to say so. I'll add an optional trailing string parameter, defaulting to empty, and append it after the data argument with a separating space. That keeps every existing caller unchanged. A structured options object would be heavier than needed. Plain text lets a test pass any flag the player accepts.

The quoting of the data path stays as it is. The extra text is appended raw, so callers must quote their own values. An empty value just leaves a trailing space, which should be harmless. The new test should pin down that "--fps 20" yields quality "Low" with minAccumFps 20. It should also check that a later run without the flag keeps that choice.